The lobby game settings submenus (player movement, mutators, party mode and advanced) each record the confirm handler and the party-confirm state so that cancelling out of the submenu can put them back. They do not all record it at the same moment. Advanced settings records it before the menu is stacked, while the other three record it afterwards. Because of this, cancelling may not reliably return to the confirm behaviour that was active on entry. Every submenu should capture this state the same way, at the point just before it is stacked, so that backing out behaves identically everywhere.

Right now four entry points each copy `_onConfirm` into `_onConfirmBeforeSubmenu` and `_partyConfirmSet` into `_partyConfirmSetBeforeSubmenu`, and call `StackMenu()`. The order differs between them. `PlayerMovementSettings`, the mutators entry and the party-mode entry save the values after `StackMenu()`, and the advanced entry saves them before it. I still need to check exactly what `StackMenu()` does to `_onConfirm` and `_partyConfirmSet`. If it changes either one, the three entries that save afterwards capture state that already belongs to the submenu. Cancel would then "restore" the submenu's own handler and not the parent's. Even if it changes nothing today, the inconsistent ordering is fragile, and the same three-line pattern copied four times is how it drifted.

I'll put the save and the stack into one small private helper that always saves first and then calls `StackMenu()`. All four entry points will call the helper in place of `StackMenu()`. This fixes the order in one place, so a future submenu can't get it wrong. I'd rather not leave the save as separate lines next to each call. That is the existing pattern, and it is what let the ordering diverge. The other code in each entry stays where it is: the title text, the toggles on `customModeControls` and `mutatorsAllOffButton`, and the mask snapshots `_mutatorMask` and `_partyModeMask`. Only the save moves ahead of the stack in the three entries that had it after.

A test should open each of the four submenus from a known confirm handler and party-confirm state, then cancel. It should assert that `_onConfirm` and `_partyConfirmSet` match what they were before entry. It should also cover nested stacking, if any submenu can be opened from another, because the single pair of "before" fields would be overwritten there.